The peripheral code does not build against the current BLE type definitions. It refers to enum members that are not there: the peripheral connection role, the Notify and Indicate characteristic property flags, and a disconnect error code. It also passes a named argument to the dongle transaction call. On top of that, a disconnect during pairing, discovery or reads is reported with a different error code in each place. I want the peripheral to compile again with its behaviour unchanged, and every "disconnected while waiting" failure to report one common code so that callers can detect a dropped link in a single way.

Today the peripheral class does four things that depend on names from outside the file. The constructor builds the host record in Standby with `GAPConnectionRole.GAPRolePeripheral`. The notification-subscribe path masks `PropertiesRaw` against `GATTCharacteristicProperties.Notify`, and also against `Indicate` when indications are requested; it throws a NordicBLEException if the bit is missing. The secure-connection transaction is started with `ignoreDisconnect: true` and a timeout of `supervision_timeout * 12.5` milliseconds. Each of the three "Disconnected while waiting to establish security" throws passes `BLEErrorCodes.stack_disconnected`. Those member names, and probably that parameter name, no longer match the definitions the project builds against, so the file fails to compile.

The fixes follow names the rest of the peripheral code is moving to. The role becomes `GAPConnectionRole.Peripheral`. The property checks use `CharPropFlags.BLE_GATT_CHR_PROP_NOTIFY` and `BLE_GATT_CHR_PROP_INDICATE` and keep the same mask-and-compare shape. For the disconnect code I am not keeping a per-file name. Characteristic discovery currently uses `BLE_CONNHANDLE_NOT_FOUND`, the by-UUID discovery uses `NORDIC_TRANSPORT_DISCONNECT`, and the read-by-UUID path uses `Disconnected`. I am moving all of them to `BLE_HS_ENOTCONN`, so a caller can catch one code whether the link dropped during security, discovery or a read.

For the transaction call I am passing the bool positionally instead of keeping a named argument. The by-UUID discovery call site gets the same treatment: `token, false, DefaultCommandTimeout`. That suggests the parameter names in the signature differ from what these callers assume, while the order is ignore-disconnect first and timeout second. Positional arguments make this call independent of those names. The risk is that a positional bool goes into the wrong slot without any error, so I should confirm against the signature that the second-from-last argument really is the ignore-disconnect flag. The security transaction has to keep ignoring disconnects, because it handles disconnects itself through its own `IsOpen` checks.

For edge cases, the notify check still runs even when only indications are wanted, as the existing comment says. I should check that the new flag values line up with the GATT property bits, because `PropertiesRaw` holds the raw byte from the peer; if the values are off, every subscribe throws or none does. The supervision-timeout arithmetic and the message strings stay as they are. Other files are moving in step: characteristic discovery is being reworked to parse `DiscoverCharacteristicResult` frames, and the read-by-UUID callback is gaining the done-event argument. Any other remaining references to the old disconnect names or the old role and property names probably need a look too.

Tests should cover these points. Subscribing to a characteristic without the notify bit throws. Asking for indications on one that has notify but not indicate throws, and one with both bits succeeds. A disconnect injected during security setup produces a NordicBLEException carrying `BLE_HS_ENOTCONN`, and the same code comes out of the discovery paths. A freshly built peripheral's host record reports Standby with the peripheral role.